A few names in the connection and terminal handling of the view model say little or mislead. The method that kicks off the COM port check is called `StartThread`, though it starts no thread and only awaits the port search. The laser system taken from the selection parameter is called `itemWithTrueProperty`. The stored query found for a terminal command is called `keyValuePair`, but it is not a key/value pair. Please give these names that match what they hold or do, so the code is easier to read. Behaviour must not change.

`StartThread` is an async void method that only awaits `CheckComPortsAsync`. It creates no thread, so the name points readers the wrong way. `StartComPortSearch` says what it does. Because the method is public, callers elsewhere in the project (code-behind, startup code, perhaps bindings) still need checking and must be renamed along with it. Only this file is being edited, so I will search the solution for `StartThread` before finishing. If something refers to it by string, such as XAML or reflection, the compiler will not catch it.

In `ComportSelectionCommand`, the pattern variable `itemWithTrueProperty` is a `ComportLasersystems` entry. Its name hints that it always has a flag set, but the code reads `autoConnectOnBoot`, which can be false. That is the unchecking case, where `ConnectToSpecificLaser` goes back to false. `laserSystem` fits better. The body stays the same: refresh `ComPorts`, copy comport, baudrate and `SystemSignature` into the selection and settings only when auto-connect is on, then set `ConnectToSpecificLaser` from the flag.

In the terminal re-query code, `FirstOrDefault` over `UpdateCommandsQueue.CMD_List` returns a single command entry with `Filter`, `Type` and `CmdU`. It is not a dictionary pair, so `keyValuePair` misleads. `matchingQuery` matches the comment above it. The prefix match stays `StartsWith` with `OrdinalIgnoreCase`. Only the first match is queued, and no match sends nothing.

These are local renames of a pattern variable and a `var` local, so they cannot change behaviour within their scopes. The public method rename is the only one with effects outside this method. A build plus a solution-wide search covers that. Existing tests for COM port selection and terminal re-query should pass unchanged. If a test calls `StartThread` directly, it has to use the new name. Another useful test: selecting an entry with `autoConnectOnBoot` false should leave the selected port untouched and clear `ConnectToSpecificLaser`.